In NodeEffect.Load, the local holding the repository service is called just "service", which says nothing about what it is and makes the loop that resolves target GUIDs harder to follow. Give it a descriptive name. Behavior must stay exactly the same.

Load fetches an IGameEntityRepositoryService from Services and asserts it is not null. It asserts TargetGUIDs is not null and sizes Targets to match. Then it loops over the GUIDs and calls TryGetValue<GameNode> on the service for each one, logging an error through Game.LogError when a GUID is not in the repository. The only problem is that the local is named "service". Once the method reaches the lookup, that name no longer says which service is meant.

I'll rename it to gameEntityRepositoryService so it matches its type, and update its three uses: the declaration, the AssertNotNull call and the TryGetValue call. The variable is local to Load, so nothing outside the method refers to it and no other file needs to change. The null checks, the array sizing, the loop and the log message stay exactly as they are. No new test is needed beyond confirming that the project still compiles and existing behavior is unchanged.